The OS/browser visitor-group criterion keeps the browser and platform it reads at request start in the criterion object itself. One criterion instance serves many visitors, so a request can be judged against whichever request started most recently, not its own. Under concurrent traffic visitors land in the wrong groups. Each request's match should depend only on that request's own browser and platform. A criterion that has been unsubscribed should stop picking up new requests, and a request it never saw should not match.

Today criterionEvents_StartRequest writes Request.Browser.Browser and Request.Browser.Platform into the _browser and _operatingSystem string fields, and IsMatch compares those fields against Model.OperatingSystem and Model.Browser using their match types. An empty target skips its check. The fields belong to the criterion instance, so every request overwrites them. IsMatch therefore uses the last writer's values, and the httpContext it receives goes unused. Two overlapping requests can easily swap results.

I want the data to live with the request, so I'm moving it into httpContext.Items. I could read Request.Browser directly inside IsMatch, but that bypasses the subscription. The tests expect an unsubscribed criterion to stop reacting to new requests, so the request-start handler should stay the only thing that fills the data. For keys I'm turning the two fields into readonly plain objects rather than string literals. Each criterion instance then gets its own private keys, and two instances or unrelated code writing to Items cannot collide with them. IsMatch reads the entries with "as string". A request the handler never ran for gives null, and StringMatchHelper then gets null, much as the old empty fields did. IsMatch now dereferences httpContext, so callers probably need to pass a real context. That is worth a look wherever it is called with null.

The tests need a context from RaiseStartRequest to pass into IsMatch. They should pin down three things. First, a context from an earlier request still matches after a later "Unknown" request is raised. Second, once the criterion is unsubscribed, a fresh IE-on-Vista request does not match a "WinVista" model. Third, the existing expected-outcome cases still hold when evaluated against their own request.